The file manager misbehaves in several small ways when nothing is selected or when an operation fails. Pressing Enter, Delete, F2 and similar keys in the file list with no row selected throws instead of doing nothing. In the folder tree, Enter or Right with no folder selected also throws. Making a folder announces success even after the creation failed and the error was spoken. A shell command that fails can crash the pager update. Failed operations should stay quiet or report only the error, and keys with nothing to act on should be ignored.

The command handler runs a shell command through proc.dospro and opens the pager with openTb2 whenever the result has any length. With the shell helpers being tightened so that failures return false or are reported instead of being swallowed, dospro probably can hand back null when the shell fails, and then text.Length throws. I want the pager left as it was for both an empty and a failed result, so the condition checks for null before the length. The "md" branch has a similar flaw: the success message is spoken after the try/catch, so an IOException is spoken and then "フォルダを作成しました" follows it. Moving the success message inside the try, after CreateDirectory, means the user hears only one of the two.

In lb1_KeyDown, listLine comes from lb1.SelectedIndex, and the key cases call getFname, which casts lb1.SelectedItem and throws when there is no selection. Rather than guarding every case separately, I return early when listLine is -1, except for Escape and Back, which do not need a selected entry. Guarding inside getFname would be the other option, but then each caller would have to cope with a null name; stopping at the top of the handler is simpler and keeps getFname's contract plain, so its comment should say that it is only called while a row is selected.

The tree list lb2 has the same issue. Enter builds a path from lb2.SelectedItem.ToString() and Right steps into the selected folder; both dereference a null item when nothing is chosen. A break at the top of each case leaves the current directory and lb2_in unchanged, which is the right "do nothing".

Tests should pin down that, after listing a folder with lb1.SelectedIndex at -1, pressing Enter, Delete and F2 in lb1 raises nothing, and that the later selection-driven keys still work. For the tree, with SelectedIndex -1, Enter and Right must leave the current directory where it was, and choosing "a" then Right must still step into it. The md path should be checked so that a failing creation speaks only the error.